A user whose balance is exactly 10000 credits can't open a chat that costs 10000. The confirmation prompt is skipped, and if it does appear they get sent to the shop. Anyone holding at least the price should be able to pay it.

Right now the chat-opening path checks the balance twice. First it shows the "Open the chat with this person for 10000 credits?" prompt only when GetCredits is strictly greater than 10000. Then, after the user says yes, it reads the balance again and sends them to ShopPage with the "You need to have 10000 Credits" alert when GetCredits is 10000 or less. Both bounds exclude the exact price, so a user holding exactly 10000 is treated as short. The comments describe this as if it were intended, but it contradicts the alert text. The fix is to make the outer test "at least 10000" and the re-check "below 10000". I'm keeping the second read, because the balance can change while the prompt is open.

The same off-by-one probably exists wherever a price is compared. In the views code, the 1000-credit unlock and the 10000-credit purchase both use "<=" and need to become "<". While I'm there, the empty catch in that handler should show the exception message instead of swallowing it. Tests should cover balances of 9999, 10000 and 10001 for chat opening, and 999, 1000 and 1001 for unlocking.